Across the view models in TorteZa.Core, many files carry using directives for namespaces they no longer reference, such as TorteZa.Core.InternalModels.Firma and TorteZa.Core.ViewModels.Tarjetas.Base. This adds noise and hides real dependencies. The build should stay the same while each file lists only the namespaces it actually uses.

This tarjetas view model imports TorteZa.Core.InternalModels.Firma and TorteZa.Core.ViewModels.Tarjetas.Base. From what I can tell, the types it really uses come from the Jaltatix contract namespaces, TorteZa.Core.Models.Jaltatix.Firma, the Tarjetas managers, Presenters, AdobeAnalyticsService, logging and MvvmCross. I want to drop those two directives and leave every other import alone. The trap is a type that resolves only through one of them, such as a base class or args type that still sits under Tarjetas.Base. That part of the project seems to be reorganizing: a plain TalvotixAttribute and CorreosCashIngresarEfectivoViewModelArgs, which derives from BaseViewModelArgs, are appearing directly under TorteZa.Core.ViewModels. I still need to check whether this file depends on anything that has moved.

I am deliberately keeping this pass to using directives, with no reformatting or reordering, so that it matches the other view models being cleaned the same way. No behavior changes, so there is nothing new for a unit test to pin. The real check is that the solution compiles with no new missing-type errors, and that no name now resolves to a different type of the same name in another namespace.